The parameter entry dialog does not enforce its intended input patterns: the whole-number and percent masks are written as regular expressions but are not applied that way. Pressing OK with empty or unparseable text also crashes instead of leaving the dialog open.

The constructor sets `txtInput.Properties.Mask.MaskType` to `MaskType.Numeric`. The `EditMask` strings, though, are regular expressions: `[0-9]*` in normal mode, and an optional digit, optional point and up to five digits in percent mode. A numeric mask reads `EditMask` as a number format, not a pattern, so the intended limits are not enforced. Switching the mask type to `MaskType.RegEx` makes the existing patterns take effect without rewriting them.

Separately, `btnOK_Click` calls `long.Parse` on `txtInput.EditValue.ToString()`. Both patterns accept an empty string, so OK can be pressed with nothing typed, and the parse then throws. I'll use `long.TryParse` and simply return when it fails. The dialog stays open, `Value` is not assigned and `DialogResult` is not set. A test should check that empty text leaves the form open, and that a plain integer sets `Value` and closes it with OK.